When the app restores its saved window position on a multi-monitor setup, the check for whether the window's top-left corner is on screen is wrong. It builds one rectangle from the smallest screen origin and the smallest screen size, so a window saved on a valid secondary monitor can be judged off-screen and snap back to maximized at 0,0. The position should be kept whenever the origin lies on any connected screen.

Right now the startup code loops over Screen.AllScreens and collects the smallest Left into minTop and the smallest Top into minLeft. The names are crossed, and the comment admits it. In the same loop it keeps the smallest screen size in screenMaxWidth and screenMaxHeight. It then treats the saved Left/Top as valid only if they fall between that minimum origin and the origin plus the smallest width and height. That range does not describe the real layout. A monitor placed to the right of or below a smaller primary, or a larger monitor that reaches past the smallest screen's span, pushes a perfectly visible origin outside the range, and the window resets to maximized at 0,0.

I'll replace that with a per-screen test: the origin is accepted if it lies inside any screen's Bounds, comparing inclusively against Left, Right, Top and Bottom. The flag keeps its confusing name OutOfScreen and still means "on screen", so the !OutOfScreen reset branch stays as it is. minTop and minLeft become unused and go away. screenMaxWidth and screenMaxHeight are still needed, because Window_SizeChanged uses them as its size cap, so that part of the loop stays. Since the comparisons are inclusive, an origin exactly on a right or bottom edge counts as on screen. A test should cover an origin on a secondary monitor to the right of or below the primary, an origin at negative coordinates on a monitor left of the primary, and an origin in a gap between monitors or beyond all of them, which must still reset.